The curve-fit type definitions now live under a new container name, as part of a wider renaming of the project's shared type holders. The plotting structures are going through the same renaming. The residual and probability plot routines in the `FitReportWriter2` report writer still refer to `CFitType` through the old `FitModels` qualifier, so this part of the report writer no longer builds. It needs to reference the fit type by its new qualified name, and the residual, normal-probability and transformed-data reports must behave exactly as before.

Most of the plotting and diagnostic routines in this part of `FitReportWriter2` take the fit as a `ByRef` parameter typed `FitModels.CFitType`. These are the three residual plot variants (raw, scaled and transformed), the normal probability plot, `SetPlotTitles`, `ComputeResidual`, `ComputePredictedValue` and `StoreResults`. `PrepareTransformedData` uses the type twice, for both its `source` and `target` parameters. None of these bodies needs the qualifier beyond the signature, so the dependency on the old container name sits entirely in the parameter lists.

The fit structure is being moved under the `CurveFit` qualifier. At the same time, the chart structures are moving from `PlotSettingsTypes` to `ChartStructures`, as the box plot and dendrogram code now show. Once `FitModels` stops existing, every `FitModels.CFitType` reference becomes an unresolved type. The fix for this file is to requalify each of those parameters as `CurveFit.CFitType`. The type's own name and its `ByRef` passing stay as they are, so callers that pass a fit in by reference keep working unchanged, provided they also use the renamed type.

I considered two shortcuts that would avoid touching every signature. One is an `Imports FitModels = CurveFit` alias at the top of the file. The other is importing `CurveFit` and dropping the qualifier altogether. The alias would keep the stale name alive in one corner of the code, so a reader would see a container name that exists nowhere else. Dropping the qualifier risks ambiguity if another imported namespace exposes a similarly named type, and it would break from how the rest of the project spells these types. The rest of the rename keeps fully qualified references like `ChartStructures.AxisParmsType`, so spelling out `CurveFit.CFitType` here stays consistent with that.

`FitReportWriter2` is a partial class, so other partial files of the same class probably carry `FitModels.CFitType` references too, and they need the same treatment. So do any modules that build a fit and hand it to these routines. I will search the whole solution for the old qualifier rather than rely on the compiler error list alone. A leftover alias or XML doc comment mentioning `FitModels` would not fail the build, but it would be misleading.

Some types in this file, such as `SpInParmsType`, are used unqualified. I expect they resolve through a project-level import or the enclosing `Charting` namespace, but whether any of them also moved in this rename still needs a look. The rename is purely a matter of naming, so there should be no runtime effect. Residual computation, predicted-value calculation, the transformed-data warning flag that `PrepareTransformedData` resets to 0 in `status`, and the storing of UCL, LCL and residuals should all stay the same.

For verification, the main check is that the solution compiles cleanly with no remaining reference to `FitModels`. Beyond that, a regression test should run a known fit through each report path: raw, scaled and transformed residual plots, and the normal probability plot. It should confirm that the computed residuals, predicted values and stored limits match the values produced before the rename. It should also confirm that `PrepareTransformedData` sets the same status for the same input. That pins down that only the type's qualified name changed, not its layout or behaviour.